When objects are returned to the pool from several threads at once, the pool can hold more objects than its maximum capacity. Each return checks the available count and then increments it separately, so concurrent returns can all pass. The pool should never exceed maxCapacity.

Right now the return path reads countAvailable with Interlocked.Read and compares it to maxCapacity. It also checks that the object is not ManualCreated. Only after that does it call Interlocked.Increment. Between the read and the increment, other threads can read the same value. When the pool is one slot short of full, several returners can all see room, all increment, and all enqueue into innerObjectContainer. That overshoots the cap. The fix is to claim the slot inside the check itself. I'll loop with CompareExchange, bumping countAvailable from the value I read to that value plus one, and retry when another thread got there first. The loop also stops once the pool is full or the object is manual. In that case the same condition afterwards sends the object down the rejection branch, whatever that branch does.

A lock would also work, but the rest of the class already uses lock-free Interlocked counters, so a CAS loop fits better. The separate Increment has to go, because the CAS now does the increment. countOutside is still decremented as before. A test should have many threads return objects at once into a pool that is nearly full. It should then assert that the number of accepted returns, or countAvailable, never goes above maxCapacity. It should also check that objects with ManualCreated set never move the counter.